If I press Assign on the hero position dialog and then back out before the server replies, the late reply can raise an error. Even if the selection just changes in the meantime, the reply can clear the "new" flag on the wrong hero or toast the wrong name. The reply should always finish cleanly and act on the hero that was actually appointed.

When `_legendCardData` is set, the assign handler sends `HeroCardUtils.AppointPosition` with that hero's `LegendId` and `OriginPosition`. The success callback runs later, and it reads the field again at that point. It uses it to clear the `hero_card_is_new_` PlayerPrefs key and to put `HeroName` into the toast parameters. By then the player may have picked another hero, so the flag and toast go to the wrong card. Or they may have backed out of the dialog, which probably clears or replaces the field, and then the callback fails on a null.

A null check in the callback is the obvious alternative, but I don't want it. It would skip the flag reset and the toast for an appointment the server did accept, and it does nothing about the case where the selection changed. Instead I copy the card into a local before the request and use that local for the id, position, flag key and name. The local is then the hero that was sent, no matter when the reply comes. The slot refresh, `UpdateAssignButtonStatus` and `UpdateLeftUI` still run on the dialog after it is dismissed, and that still needs a look. The test should press assign and back out before the reply. It should then wait for the card to show `PositionAssigned`, run a few frames, and check there are no errors. Reopening the slot and dismissing it should still send the resign request.